If the player has bought the Pistol and already owns the Knife, the pistol never shows up in their weapon list. The "Pistol" preference is set, but the weapon stays locked. A Pistol purchase should grant the weapon no matter which other weapons the player owns.

In WeaponHandler, the Pistol's haveWeapon is only set when PlayerPrefs "Pistol" is 1 and "Knife" is not 1. The Knife check looks like a leftover. Nothing about owning the knife should block the pistol, so a player who has both preferences set loses the pistol. The fix is to drop the Knife condition so Pistol is granted on its own flag alone, just as the other weapons are checked. I don't want to special-case the interaction some other way. That would keep an unexplained coupling in place.

For the test, the existing level scenario already has Knife at 1, and it asserts which weapons are and aren't owned. I'll add Pistol to the not-owned list first, since it hasn't been bought yet. Then I'll set "Pistol" to 1, advance a frame, and assert the pistol is owned. This pins down that the pistol is granted even while Knife is 1. It probably also relies on the handler re-reading prefs each frame, which the existing frame-based checks suggest.